The virtual method that formula tokens and worksheet functions override to compute their result is called AddSubscriber. That name says nothing about evaluation and reads like event-subscription code. Anyone reading or writing a function implementation has to learn by convention that this is where the value is calculated. I want the method named for what it does, evaluating the token, across the base class and every function and token override. Formula results must not change. The goal is only that the calculation engine reads correctly and new functions are easier to add.

Every token and built-in function overrides the same internal method, AddSubscriber, with the same five parameters: a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId. It returns the computed object. The bodies make clear what it is. One override works on a copy of ranges so its input-cell overrides never reach the caller. One returns TFlxFormulaErrorValue.ErrNA outright. Operand tokens hand off to token.ReleaseReader. Another reads its value from ranges.VersionField at evaluation time. The doc comments on these overrides already talk about "evaluation", so the name is the odd one out.

I'm renaming the method to Evaluate everywhere, with no change to signatures, parameter names or bodies. I could keep AddSubscriber as a forwarding wrapper, but the method is internal, so no outside caller relies on that name. A wrapper would only keep the confusion alive. The rename has to reach the abstract or virtual declaration in the base token class, every call site that dispatches through it, and every override across the function files, including ones that return Object rather than object. Because each override uses the override keyword, the compiler flags any I miss once the base is renamed. I still need to search for the old name in strings, reflection or comments, which the compiler won't catch.

Tests should confirm behaviour is identical. Representative formulas should return the same values: financial functions, sheet-info functions, the always-#N/A function, plain operand references, and the evaluation that works on copied ranges. That last one matters because the caller's state must still stay untouched after evaluation.